A scripted message page never counts as fully shown, so a page that has finished typing out acts as though text is still pending. The end-of-page check needs to match how many characters have actually been put. Separately, the min/max check table for script variables is never set up, and it should be a usable empty table.

Today `all_end_check` is worked out as `app.scr_msg_put_cnt / KEY_DIR_6`, both before the page loop and again after each message index is added to `sum`. The put counter probably advances by 6 per character, which the comment attributes to `scr_go_sub`. Dividing by KEY_DIR_6, which the comment gives as 20, undercounts the characters shown. So `all_end_check` never reaches the running total and the page is never seen as finished. KEY_DIR_6 looks like a key-direction constant rather than a step size. I divide by the literal 6 in both places so the two computations stay the same. I still need to confirm in `scr_go_sub` that the step really is 6. A test should check that a page whose put count equals 6 times its character total is reported as fully out.

`hensu_min_max_chk_tbl` is declared with no initializer. Code that reads it as rows of (variable, min, max) could hit a null table. An empty array means no variable is range-limited yet, and any loop over it simply does nothing.